The band list that FDLog's band-by-band views loop over still names its bands as BandType.B80m, B40m and so on. Those names no longer match the BandType enum, which now uses b80m, b40m, b20m, b15m and b10m, so this list is out of step with the rest of the code. It should name the same five bands in the enum's current spelling, so the log builds and the totals cover those bands.

Today BandList.bandTypeList lists five Hamradio.Enums.BandType values spelled with a capital B: B80m, B40m, B20m, B15m, B10m. Elsewhere the code now spells bands as b80m and so on. The multiplier defaults use them, FDLogSettings defaults Band to BandType.b80m, and the new ucTotals.VisTotaler loops over BandList.bandTypeList. So the capitalised names probably no longer exist in the enum, and the build breaks right here. Mode groups were renamed the same way (Phone becomes SSB, Digi becomes DIGI). The cause is a rename, not a logic fault.

The fix is only to respell the members. I keep the same five bands in the same order, 80m down to 10m, because the totals view shows them in list order. I could build the list from Enum.GetValues instead, but the enum may hold bands that field day does not use, so an explicit list is clearer. Any other uses of the old capitalised names still need a search. A test should check that the list holds exactly those five values in that order.